The shared modules — autofac extensions, payments API, presenters and related libraries — now live under the BRITEVEX root namespace, but this SilverLion controller still imports them from the old SM namespace. Until it points at the BRITEVEX namespaces, the file will not resolve those types and the SilverLion feature cannot build alongside the rest of the codebase.

This controller in BRITEVEX.SilverLion.Controller imports factory, controller, payment service, payment view, payment model, payment result and presenter types from SM.AutofacExtensions, SM.Payments.API and SM.Presenters. Those libraries are moving to the BRITEVEX root, the same rename happening across the Auctions, StampCards, PiggyBank and SlotoStore controllers. Once the namespaces move, every SM using here dangles. The sub-namespace structure stays the same, so the fix is to swap the SM prefix for BRITEVEX on each affected using and leave the SF, Monosyne, EventBus, Facebook and PaymentPageTemplate imports alone.

I prefer this to global using aliases or a compatibility shim. Those would keep the old name alive and hide the inconsistency. The other features are switching directly, so this file should too.

Other features also rename string channel names, such as "SM.StampCards" becoming "BRITEVEX.StampCards". So I still need to check the rest of this file for any literal "SM." event-bus channel it publishes or subscribes to. A missed string would still compile but silently stop matching its counterpart. A successful compile confirms the imports, but event-bus channels need a search for leftover "SM." literals.